The WISDM account settings dialog is too narrow. The service URL sits in a read-only box only about half the form wide, so a longer URL is cut off and users cannot easily check which service they have selected before pressing OK. The user ID, password, user name and country code fields are similarly cramped. The dialog should be wider so these values are readable, while keeping its current look: the same margins, OK and Cancel still lined up at the bottom right, and the URL button still beside the URL box.

The dialog has a fixed layout with a ClientSize of 500 by 367. Its three group boxes, Instructions, Settings and Messages, start at x 12 and are 476 wide. The instruction label and the messages label inside them are 460 wide. In the Settings box, the editable text boxes start at x 156 and are 310 wide, so they end at 466, ten pixels inside the box edge. The read-only textBoxUrl is only 230 wide because buttonUrl sits at x 391 on the same row. OK is at 332 and Cancel at 413, both 75 wide, so Cancel ends at 488 and leaves a 12 pixel right margin.

The problem is simply these fixed widths. Nothing stretches, and the URL box, which is the value users most need to read in full, gets the least space. Since it is read-only, users cannot scroll through it easily to see the rest of the URL. The fix is to widen the form and give the extra space to the controls.

Anchoring the controls and making the form resizable would be another route, but it changes how the dialog behaves and how the designer serialises it. A tooltip on the URL box would show the text without giving it more room. I prefer a plain, even widening. Every horizontal measure that reaches the right edge grows by the same 250 pixels: the client width goes from 500 to 750, the group boxes from 476 to 726, the two labels from 460 to 710, and the four editable text boxes from 310 to 560. The URL box goes from 230 to 480. Everything that is placed against the right edge moves right by 250: buttonUrl to 641, OK to 582 and Cancel to 663. Heights and vertical positions stay the same, so the client height remains 367.

The main edge case is the gaps between controls. With one constant offset, the 12 pixel outer margin, the 10 pixel inner margin in the group boxes and the 6 pixel gap between OK and Cancel stay exactly as they are. The URL box's location is not changed. Judging by the old numbers, it probably starts at 156 like the other fields, in which case it ends at 636 and leaves the same 5 pixel gap before buttonUrl as before. I still need to check that location when I make the change. The labels on the left keep their positions and sizes, so the field column still lines up. At 750 pixels wide, the dialog still fits comfortably on ordinary screens.

Since this is designer code, all the numbers must stay consistent so the form still opens in the designer without complaint. I need to check whether any resource file or code-behind sets sizes or positions itself, for example by centring the dialog or resizing the URL box when a URL is chosen. If so, that code has to match the new widths.

Layout is hard to test usefully. If there is any check, it should confirm that each child control stays inside its group box with the original right margin, that OK and Cancel stay inside the client area in their current order, and that the URL box does not overlap buttonUrl. A quick manual look with a long URL loaded will confirm that the text shows in full.